The game state in `Config.Step` is compared and assigned as bare integers (0, 1, 2, 3, 5, 6, 7) across the pause menu, aircraft, physics and mission scripts. Nobody can tell what a check like `Step == 6` means, and a mistyped value is easy to miss. Every use should read by meaning, with behaviour exactly unchanged.

Right now `askForPause` treats steps 2 and 6 as end-of-mission and only pauses audio. It pauses when the step isn't already 3. When resuming, it restores `LastStep`, and if that was 7 it sends the game to 0. The same numbers appear in `MyAircraft`, `AircraftPhysics`, `ManageGUI` and the mission scripts. I will name each value on `Config`: `stepRotation` (0), `stepInGame` (1), `stepFin` (2), `stepPause` (3), `stepInGameButNotReady` (5), `stepFinFailed` (6) and `stepIntroCam` (7). Then every comparison and assignment uses those names. A proper enum would be cleaner, but `Step` is probably an int used in many other places, so named constants keep the change mechanical.

Each name must map to exactly the number it replaces. A mix-up between 2 and 6, or 5 and 1, would quietly change collision handling or the win/lose flow. I should search the other files for any remaining literal step numbers, and there is no 4 to name. A test should check that pausing, resuming out of the intro cam, and both end states behave as before.